Accessories respond to taps even when their wall is not being edited, so a touch on a door can select it straight away, and a window on another wall, seen through the edited one, can still catch the touch. I want an accessory to take touches only while its own surface is edited: a first touch edits the surface, a second selects the accessory. Leaving the edit should also clear the selection border and the dimension arrows, and the first inspector tab should be the one whose tap quits the edit.

Today each accessory's SelectAccessory button is always enabled, whatever ModeManager.Instance.EditedSurface is. So selection does not follow the surface being edited, and an accessory on the left wall can take a touch meant for the front wall. I will give SurfaceAccessories an Update that compares EditedSurface with its own m_rSurface and sets button.enabled on every accessory from GetAccessoryList(). I could instead check the edited surface inside the click handler, but a disabled button probably lets the touch fall through to the surface itself, and that is what makes the first touch start the edit. In the scene, tabThatCanBeUnselectedIndex moves from 1 to 0 so that the first tab quits the edit.

The tests have to pin down several things. Tapping SingleDoor before any edit must throw, and so must tapping WindowRow while Front is edited. The inspector reads "Tap an accessory". After quitting, the selection border and the arrow value texts are gone. To drive touches through Run, I add a "touch x y" command to Host and write a SelectionTests helper that goes through threeDCamera. The window-row test may now show extra lines, so I match the line that starts with "accessory".